Several job test classes each carry their own copy of the same HTTP plumbing: posting a form to the test server with an optional bearer token, fetching OAuth tokens, reading the last link mailed to an address from the outbox, and signing up an e-mail account with saved searches. The copies have already drifted in small ways. The goal is for every test to share one version of this setup, held by the shared test server fixture, so that a change to the OAuth flow only has to be made once.

Right now the alert tests, the account tests and the my-tabs tests each define their own Post, Token and mail-reading helpers, plus a sign-up routine. They differ in detail. The account tests' Post prefixes the OAuth path itself, and their Token appends a client_id of test_id. The my-tabs Post builds its form from KeyValuePairs and uses SendAsync, and it hard-codes the full OAuth path in several places. The alert and my-tabs sign-up helpers repeat the same three steps: an authorization_code token, a signup post with a password, then statement/add for each "what|where" search.

The Server fixture already holds Url and Get, and every class receives it, so it is the natural home for these helpers. I'll give it a public Oauth path constant, a Post that takes a full path, a Token and a UserToken with a default password of secret1, Mail for the last outbox link, and a SignUp that takes the password explicitly because the account tests use per-test passwords. Keeping the test classes' own short wrappers, such as Account and SignedUp, means the test bodies barely change.

Callers then pass Server.Oauth themselves, including the account tests' confirmation post but not the jobalerts/run posts. The shared Token drops the account tests' client_id, so I need to check that the token endpoint does not require it. Account sign-up now goes through SignUp with no searches before it posts the confirmation token taken from the mailed link. The existing tests should still pass unchanged, and that is the check: the sign-up, confirmation, password-reset and alert flows all behave as before.